The exporter code is cluttered with redundant boolean idioms: ternaries that return true or false, comparisons against true, a constant named found, and needless casts and temporaries. These make simple checks hard to read. The goal is cleaner expressions with exactly the same behavior.

IsCanceled reads GetKeepGoing from the exporter progress, converts it to a local through a "== true ? true : false" ternary, then negates it through another ternary. All of that reduces to the negation of GetKeepGoing. In OnInstanceBegin, a const bool named found exists only to compare TryGetValue's result against true, so the call can be used directly as the condition. The cached out variable and the m_usingExisting handling stay as they are. I am keeping the shape of each method rather than restructuring it, because the only goal is readability without any change in behavior.

The same cleanup belongs in the sibling files. That means dropping "true ==" in IsInstance, the redundant cast on the ElementId integer, the Int64 widening of the visual count, and the temporary grp aliases and ternaries around m_instance. GetKeepGoing probably returns a plain bool. If it were nullable, the "== true" comparison would have mattered, so that still needs a look. Existing cancellation and instance-reuse tests should pass unchanged.